In the generated test scenes, the message GUITexture templates carry an Animation with no clip. As a result, messages never play for their full time, and MessageSys's own timer never ends them as it would in the game. Each message should stay up for the whole time MessageSys gives it, so scene behaviour matches the real game.

Messages builds one template per GUITexture field on the script. Each template is a GameObject holding a 64×64 Texture2D and an Animation component, but that Animation has no clip. Whatever MessageSys does with the animation then probably finishes at once or never starts, so a message does not run for its intended time. I want a clip whose length exceeds the longest time MessageSys gives a message. Per the comment I'm adding, that is 3.5 s, so I'll use 3.6 s. That way the animation is still playing when MessageSys's timer expires, and the timer is what ends the message. I'm not matching 3.5 exactly, because a tie could let either one end it first.

I'll name the blank clip after the field, the same way the texture is named. It needs no curves, since only its length matters. I should check how MessageSys reads the animation, for example the clip, isPlaying, or a named clip, to confirm a default clip is enough. A test should pin down that a message stays visible until MessageSys's timer runs out, and not before.